The two grid controls in ALVIRIO.Win.Control keep their three colours in fields named oColor1, oColor2 and oColor3. Those names say nothing about what each colour is for. Anyone reading the drawing code, the cell setup or the NameColor, ValueColor and GridColor properties has to work out by hand which number means the name column, which means the value column and which means the grid lines. I want the private storage in both controls to say its purpose plainly, so the code is easier to read and to keep correct. Public behaviour, defaults and rendering should stay exactly as they are.

In this control the constructor stores color1 into oColor1 and color2 into oColor2, and sets oColor3 to Color.FromArgb(204, 204, 204). Their uses show what they mean. RefreshColor and GetDefaultSpanCell give even columns oColor1 and odd columns oColor2. DrawGrid builds its grid pen from oColor3 and its first two brushes from oColor1 and oColor2. The public properties map NameColor to oColor1, ValueColor to oColor2 and GridColor to oColor3. So the meaning is settled. It just isn't written in the field names, and readers have to rebuild it from the properties.

The sibling control has the same three fields with the same problem. Its grid default is Color.FromArgb(157, 157, 157). It also assigns oColor3 to this.BackColor, because the gaps between its labels are what draw the grid lines. I want both files renamed the same way, so the two controls stay parallel and a reader who knows one can read the other.

The fix is a plain rename: oColor1 becomes oNameColor, oColor2 becomes oValueColor and oColor3 becomes oGridColor, matching the public property each one backs. I could rename the constructor parameters color1 and color2 as well, but they belong to the public signature that callers pass into. That is a bigger step with its own risk to call sites, so I'm leaving them alone. I also considered dropping the fields and routing everything through the properties. That would change behaviour, because the setters call RefreshColor or Refresh, and the constructor and drawing code should not trigger those. Keeping private fields with better names changes no behaviour.

Every reference has to move together, or the build breaks:
- the declarations and constructor assignments
- the getters and setters of NameColor, ValueColor and GridColor
- the cell-colouring loop in RefreshColor
- DrawGrid's pen and brushes
- GetDefaultSpanCell
- in the sibling control, the label creation loop and the BackColor assignment

Local names such as oBrush1 and oBrush2 in this file stay as they are. Renaming them is unrelated clean-up.

There is little room for edge cases in a private rename. The main risk is a mix-up that silently swaps colours, for example giving odd columns the name colour. Both branches of every ternary need checking: `j % 2 == 0` and `col%2==0` must still pick the name colour. The default grid values must stay 204,204,204 here and 157,157,157 in the sibling control. Reflection or designer-serialized code that refers to the old field names would probably break quietly. The designer usually serializes public properties, but a search of the project for oColor1, oColor2 and oColor3 should confirm nothing else refers to them.

A test should fix the observable contract:
- after construction, NameColor and ValueColor return the colours passed as color1 and color2
- GridColor returns the expected default for each control
- setting each property reads back the same value
- default cells in even columns take NameColor, and cells in odd columns take ValueColor
- in the sibling control, the control's BackColor equals GridColor